There is no test for what happens when a user asks to receive the user settings from a device that advertises a TCP server port where nothing is listening. The app should show its receive-failure message and leave no client socket behind. Without a test, a hang or a leaked connection in this failure path could go unnoticed.

The existing user tests drive the app through the stub, pick a device with SearchAndChoose, switch tabs and click buttons, then check what the message box says. Every receive test so far assumes the device can be reached. I want one test where the connection fails. The simplest way is to corrupt the port field in the stub device's LanRecord. I cut the record at offset 36, put "2719" in place of the four characters that follow, and keep the rest from offset 40. That relies on the port sitting at exactly that position in the record, so I should confirm the layout before relying on it.

The test clicks BTN_Usr_Rcv. It asserts that the box reads "ユーザー設定受信に失敗しました" and that TcpSockCL is null, so a failed connect leaves no socket behind. The original record has to come back in a finally block, because the stub device is shared and a failed assertion must not break later tests. After that, the test returns to tabPage1, the same way the other tests clean up.